Two fixes are needed. Converting a NaN double to int or long with exceptions turned off should give 0, but it does not reliably do so. Also, when loading a chart from a string fails, the chart stays stuck in batch-update mode and never redraws.

In the int and long conversion helpers, when `except` is false and the value is NaN, the code sets `i` or `l` to 0 but does not leave the method. It then goes on to `Math.Round(d)`, which is still NaN. Every comparison with NaN is false, so the `r > Int32.MaxValue` or `r > Int64.MaxValue` check does not catch it. Execution probably reaches a later assignment from `r` that overwrites the 0 with whatever the cast of NaN gives. Returning 0 right away in the NaN branch is the simplest fix, and it keeps the exception path as it is. Tests should check that NaN with `except` false gives exactly 0 for both widths, and that NaN with `except` true still throws.

`LoadChartFromString` calls `StartBatchUpdate` and then `m_bag.Load`. If loading throws, for example on a malformed string, `EndBatchUpdate` never runs and the chart's update state stays unbalanced. Wrapping the load in try/finally ends the batch on every path and still lets the exception reach the caller. A test should load a bad string, catch the error, and confirm the chart updates normally afterwards. `LoadChartGroups` follows and may need the same check.